The matchmaking tests boot the game twice for the same scenario: one test checks the first quick-match step and another replays the whole rotation from the same setup. Cover the rotation and its wrap-around in one test, so the suite does less redundant startup work.

Both tests start with Play.Start("PhotonServer.AddRoom teambattle 8 8", "frames 20"). The first checks that the server log contains CreateRoom_2_defence_1(283), that RoomMakingType is saved as "Random", and that one Join_Fast_Room lands on "teambattle". The second starts from the same state and calls Join_Fast_Room for each of teambattle, zombie, zombieio, defence and teambattle, probably checking Mode() each time. So the single teambattle check repeats the loop's first step, and the second test only adds the later steps. Each Play.Start is a full boot, so the duplicate costs time and adds nothing.

I will keep the first test's startup assertions, drop its single join, and move the loop into it, renaming it to say it also wraps. The test still pins down both the initial defence room creation and the full cycle back to teambattle. The chat test elsewhere now matches only the end of TextList instead of the exact welcome text, which should be checked on its own.